The controllers read the logged-in user's and company's identifiers from claims by spelling out the full claim-type URIs as string literals, such as the sid, nameidentifier and serialnumber schema addresses. These literals are repeated across many actions and files. They are easy to mistype, hard to search for, and easy to drift from whatever the login code actually writes. The lookups should instead refer to the framework's standard claim-type names, so every controller resolves the same claims the same way. Behaviour must not change: the same company scoping on every query, and the same redirect when a client is not found.

In this controller, the two view actions each load `_Usuario` and `_Empresa` by calling `User.FindFirst` with the raw sid and nameidentifier URIs. Each then queries `clientes` filtered by `idempresas` taken from the nameidentifier claim, and redirects to `~/Home` when the client is null or has `id == 0`. The `Get` and `GetAll` endpoints do the same company scoping on `clientesagendamentos`. So do the private helpers near the bottom: the single-agendamento lookup and `ClienteDaEmpresa`. Every one of these builds the claim type from a hand-typed string.

The problem is not a failing path. It is duplication of a magic constant. The strings match `System.Security.Claims.ClaimTypes.Sid` and `ClaimTypes.NameIdentifier` exactly, so the claims found now are the ones found afterwards. At least one other controller already uses `ClaimTypes.NameIdentifier` in its treinos query, so the codebase is inconsistent today. Switching to the constants makes the intent readable. It also lets the compiler catch a misspelling that would otherwise silently return null at runtime.

A local constant or a small helper property on a base controller would remove the repetition further. I keep to the framework constants, fully qualified as `System.Security.Claims.ClaimTypes`, which matches the form the treinos controller already uses. This keeps the change mechanical across files and needs no new `using` directive. It leaves the `.Value` access where it is. A helper could be a later step, but it would change structure, and here I only want to unify names.

Edge cases stay as they are. `FindFirst` still returns null when a claim is absent, and `.Value` then throws. The comment in another controller says this, so I update that comment to speak of the Sid and NameIdentifier claims rather than the URIs. The login code probably writes these claims using the same constants or the same URIs. I still need to check that, because a login that used a different type string would break every lookup. The serialnumber claim used as a report token maps to `ClaimTypes.SerialNumber`, which lives under the microsoft 2008 schema rather than the xmlsoap one. The literal already used that schema, so it matches.

Other controllers change the same way: the perguntas/respostas controller, the home-style `Index`, and the reports controller. In the reports controller I also rename the misleading local `ClienteHistorico` to `empresa`, since it holds an `Empresa`. Similarly, `_clientesrespostasrespostas` becomes `_clientesperguntasrespostas`, and the redundant `temp` in the treinos `Get` folds into `lista`. I need to sweep the whole project for any remaining literal claim URIs, including views or middleware, so nothing is left half-converted.

A test should sign in a principal carrying the Sid and NameIdentifier claims, plus SerialNumber for reports. It should then assert that the view actions return the client for that company and redirect to `~/Home` for a client belonging to another company. It should check that `Get`/`GetAll` only return agendamentos whose client belongs to the claimed company, and that `ClienteDaEmpresa` answers accordingly. A principal missing NameIdentifier should still fail the same way as before.